When an attachment inside an embedded message has no recorded row in the attachment table yet, its attachment id is left unassigned. It should get a fresh unique id in that case, so every such attachment can be identified and referenced consistently. A missing id can break later lookups or storage that depend on it.

In both places where embedded attachments are handled, the code queries m_attachmentDTObj for a row matching the parent mail id, the EMBEBED_NORMAL attachment type, Index1 (the embedded message's index) and Index2 (the attachment's index inside it). If a row comes back, the stored id from column 1 is reused for attechID.m_strAttachmentID. If nothing matches, the field is simply never set, and the comment above the first lookup even documents that it "stays unassigned". The item type and item id are still filled in, so an attachment can carry a null or stale id forward.

The fix is an else branch in both spots that assigns Guid.NewGuid().ToString(). Reusing the stored id still takes priority, so ids for attachments already recorded stay stable. I'll update the comment to match. Whether the new id also needs to be written back to the table so a second pass reuses it is something I still need to check against the surrounding code. A test should cover an embedded attachment with no matching row and confirm it gets a non-empty, unique id. A second test should confirm an existing row's id is still returned.